The longbeam armament's fire-phase enum is still called `enumPowerbeamPhase`, probably a leftover from when the class was copied from another beam weapon. The local holding the beam's world-space origin is misspelled `theOrigion` (and `theOrigion2`). None of this changes behaviour, but it makes the longbeam read like a different weapon and the typo spreads by copy-paste. The same misspelling and vague local names appear in sibling armament classes. I want the names cleaned up so each weapon's identifiers match the weapon, with behaviour exactly as it is today.

The longbeam action runs a small state machine in `Update`, driven by `itsFireFlag` and `itsFirePhase`. The phase enum has the values INIT, OFF, ON and HIT. On the first firing frame from OFF, the code plays the loop audio and sphere-casts from the transformed local origin along `itsTransform.up`. It then goes to HIT or ON depending on whether the cast struck something. Later firing frames recast and switch between ON and HIT. When firing stops, any phase at ON or above is torn down back to OFF. All of that logic stays. What is wrong is only the naming. The enum type is `enumPowerbeamPhase` inside `ArmLongbeamAction`, and the origin locals are spelled `theOrigion` and `theOrigion2`.

The enum is nested and private to the class, so renaming it to `enumLongbeamPhase` only touches references inside this file. The field `itsFirePhase`, the initialisation in `SetupArmament`, and every comparison and assignment in `Update` have to follow. I keep the member names and their order. That matters because the teardown check `itsFirePhase >= enumLongbeamPhase.ON` depends on ON and HIT sorting after OFF. Changing member order or adding values would quietly change which phases get cleaned up.

For the origin, I rename both locals to `theOrigin` and `theOrigin2` and keep the two distinct. They live in nested scopes: the first inside the OFF branch that returns early, the second in the enclosing block after it. Merging them into one variable declared before the branch would be a reasonable cleanup. But it moves the declaration and goes beyond a rename, so I leave the structure alone. The same goes for the `theHitInfo`/`theHitInfo2` pair and `theHitObject`, which already read fine.

The same typo appears in the horriblebeam action's sweep loop, so I fix it there too to stop it spreading further. Related vague names in other armament classes get the same treatment. In the luckyshift action, `thePartobject` becomes `theParent`, since it is just `itsTransform.parent`. In the shield orb, `tmp` and `j` become `theShields` and `theCount` in the interlock INIT case. That class also has a `GetActionRange` that builds a temporary only to return it, which can return the vector directly. Other armament classes probably carry similar leftovers and need a look. I keep every edit to a rename or a trivially equivalent expression, so this stays a pure readability change.

One edge to check is that nothing outside these classes refers to the renamed identifiers by name. Examples would be reflection, serialized field names, or string-based lookups. Renaming locals and a nested enum type does not affect Unity serialization of `itsFirePhase`'s integer value. Still, a quick project-wide search for `enumPowerbeamPhase` is worthwhile, in case another class was copied from this one and shares the name.

For tests, there is no behaviour to assert that differs. The useful check is that the project compiles cleanly. Beyond that, a play-mode test on the longbeam should confirm the state machine is unchanged. Firing with a target in range should reach HIT and apply `HitRadius` along the origin-to-hit direction. Losing the target should drop to ON and clear the hit emitter. Releasing fire should return to OFF with the renderers disabled and the hit transform reset. The shield interlock should still collect and lock out exactly the other shields that accept `CheckOtherShield`.